Arena play has no end-to-end coverage against the local server, and parts of it likely don't work. A player should be able to open the arena and see opponents, including a freshly created player. Refreshing the opponent list should cost a small amount of cash. Picking an opponent should show their three-character deck. Starting a match should use up a ticket, and finishing it should move both players' scores in opposite directions. The ranking screen should then show the new score and a matching grade. The ranker list should include the player and be ordered by score. Grades above the first tier must be representable.

The integration tests sign in through a helper that copies what the login hand-over does: it sets `PlayerInfo`, then initializes the character manager, mail, friends and the other social managers. The equipment controller is never set up from `info.EquipItemList`. Until now that probably didn't matter, because no test reached a battle. An arena match start goes through `BattleStarter.ReqBattleStart`, and that path probably reads equipment for the deck characters. So I'll have the helper initialize `EquipmentController` right after `SetPlayerInfo`, the same way a real login would, rather than working around it inside the arena test.

The arena flow needs more than the first grade tier. `ArenaGradeID` only has `None` and `ArenaGrade01`, so any score or ranking that maps to a higher grade can't be expressed. I'll extend it through `ArenaGrade12`. The mapping and the server handlers still need a look to confirm they line up with those values. The test should compare `arena.ArenaGrade` against `GetArenaGrade(score, ranking)` rather than a fixed enum value. That way it checks the manager applies its own rule after `GetArenaRanking`, without hard-coding tier thresholds.

For the test, I'll create two fresh players: one to act as the opponent and one to play. The player saves an `ArenaAttack` deck built from the first deck's slots, the way the deck screen does. Then I sign in again so the deck list comes back through the normal login path. From there the test covers each step in order. The enemy list must contain the opponent's uid. A paid refresh must lower cash by exactly 10 and still return a non-empty list; I won't require the opponent to be in it after a refresh. Selecting the opponent must yield three enemy characters.

For the match itself, I'll go through `BattleStarter.ReqBattleStart(DungeonID.DungeonArena)` and not call the start request directly. The point is to exercise the path the UI uses. The start response must name the opponent and carry three deck characters. It must also report a ticket count one lower than what login gave. After `SetArenaInfo`, ending the match must report the same opponent. Since both players are new, both scores start from 1000, so each new score must equal 1000 plus its change. The two changes must have opposite signs, which pins down that a win for one side is a loss for the other. If the server ever scored a draw as zero for both, the sign comparison would still pass, since both signs would be zero.

Rankings come next. After `GetArenaRanking`, `PlayerInfo.ArenaScore` must equal the new score from the match end. The ranker list must contain the player at the ranking that `PlayerInfo` reports. It must also be non-increasing by score across adjacent entries. The list is shared across every player the test run creates, so I'm asserting order and membership, not size or exact position.

One more cleanup: the chat test that checks guild chat leaves its chat connection open. A lingering connection could affect later tests that sign in the same way, so it should call `ChatRequest.Disconnect()` at the end.